The fields holding the first copper layer, last copper layer and shield layer id are named lastLayerA, lastLayerB and lastLayerC, which says nothing about what they contain. Readers must check the assignments to tell them apart. The names should state their meaning to make later changes safer.

Right now the setup code takes board.CopperLayers and stores copper[0] in lastLayerA and copper[copper.Count - 1] in lastLayerB, with int.MinValue for both when the list is empty. It stores board.ShieldLayer in lastLayerC, with int.MinValue when that is null. The comment above explains the first two, but the names don't, so every reader has to come back here to learn what A, B and C mean. I'm renaming them to firstCopperLayer, lastCopperLayer and shieldLayerId. The values and the int.MinValue fallbacks stay exactly as they are. This is only a rename and doesn't change behaviour.

The fields are probably declared in this class and read in other places, such as the rendering or layer-filtering code. I still need to find every use and update it, and that includes any other files that use them. A rename through the IDE is the easiest way to catch them all. No new tests are needed. The existing tests should pass unchanged, and that shows behaviour is the same, including the empty-copper case and the case where there is no shield layer.